In the LorbeDex.Services socket listener, the flag that decides whether a parsed parameter is added to `_parameterList` is called `endXML`. The name says nothing about its real job, which is marking a parameter from another session as one to keep. Readers of the XML parsing loop are misled by it. Rename the flag so its purpose is obvious, with no change in behaviour.

Today the boolean `endXML` starts as false. It is set while reading the session value: false when `reader.Value` equals `_sessionId.ToString()`, true otherwise. At the closing `p` element, when the flag is true, `_parameterList` is resized by one, `parameter` is appended, and the flag is reset to false. So the flag has nothing to do with the end of the XML. It records whether the current parameter came from a different session and should be kept. The existing comment already explains the logic and mentions the flag by its old name, so I want a name that matches what the comment describes.

I'm choosing `keepParameter` and renaming it everywhere it appears: the declaration, both branches of the session comparison, the check at the closing `p` element, the reset, and the comment. I'm not inverting the flag or restructuring the if/else into a single assignment. That would be tidier, but it mixes a behavioural edit into a pure rename. The variable is local to this method as far as I can tell, so nothing else should need updating, though a quick search is worthwhile. A test should confirm that parameters from other sessions are still appended and that ones matching `_sessionId` are still skipped.